A member who has paid for an order containing recharge-card products has no way to get the card numbers and passwords they bought. When a member asks about a product in one of their paid orders, they should receive exactly as many cards as they purchased. Unsold stock should be assigned to them as needed, so every paid buyer actually gets usable cards.

The logic layer currently only looks up and edits single cards (for example `EditRechargeCardStatus` by card number and password). Nothing links a paid order line to the cards the member owns. I add a data-layer query for the summed `ItemNum` of product `proId` in order `orderNo`. It joins order details to order info and only counts the order if it belongs to `memberId` with `PaidFlag` set. If `buyNum` is not positive or exceeds that count, I return null, so nobody can pull cards through someone else's or an unpaid order.

Cards come back in one list. First are the member's own cards, status 3 (sold) or 2 (used). After them come unused, unexpired status-1 cards, ordered by `AutoId`. I take the member's cards first so a repeat view returns the same cards and does not allocate new ones. For a status-1 row I keep it only if `SellRechargeCard` actually changes it. That update has the `[Status]=1` guard, so a card grabbed by a concurrent buyer is skipped and the next one is tried. If stock runs short, the result can hold fewer than `buyNum` cards. The three providers (SQL Server, MySQL, Access) each need the same methods; Access compares `PaidFlag` to true. A test should check repeat calls and the unpaid-order null path.